Several recipe, setup, sensor and remote-comms screens set the `ScrollDirection` of their ordinary `DalvevioButton` controls inconsistently. Plain buttons such as Next, Menu, Save, Clear, Reset and Upgrade use a mix of `NotAtAll`, `NONE`, `Next`, `All` and `Double`. None of these buttons is meant to scroll or auto-repeat, and every one has a repeat speed of zero.

The meaning is hard to read and the forms are tied to scroll-type names that are being tidied up. Every non-scrolling button on these forms should use the single canonical "no scrolling" option. The forms must still compile and open in the designer, and the buttons must still act as simple single-press buttons.

Right now the designer code for the recipe calibration form sets every one of its `DalvevioButton` instances to `CustomControls.DalvevioButton.ScrollType.NotAtAll`. These are `BtnViewCalibration`, `BtnResetCalibration`, `BtnNext`, `BtnRecipeOverview`, `BtnSaveRecipe` and `BtnMenu`. Other forms spell the same idea differently. One System_Setup form uses `ScrollType.NONE` through the fully qualified `Hydro_Control_VI.CustomControls` path. Another System_Setup form uses `ScrollType.Next`, the remote-comms form uses `ScrollType.All`, and the sensor-setup form uses `ScrollType.Double`. On every one of these buttons `RepeatActionSpeed` is 0. That strongly suggests none of them is meant to behave as a scrolling or auto-repeating control, whatever the enum value says.

The cause is probably that the `ScrollType` enum gathered several overlapping or badly named members over time. Whoever set up each form in the designer picked whatever looked closest. I am settling on one member, `None`, as the way to say "this button does not scroll", and dropping the ad hoc names. I still need to check the enum definition and the button's handling code, because some of these old member names may no longer exist once the enum is cleaned up. If so, every designer file that names them has to move in the same step or the project will not build.

I could leave the working values alone and only rename `NotAtAll` and `NONE`. That would keep `Next`, `All` and `Double` in forms where they plainly do not fit. A Menu or Save button gains nothing from a scroll direction. Keeping them would also keep the enum members alive only for these accidental uses. Another option is to make one old name an alias of another. That would hide the inconsistency instead of removing it, and the designer would keep writing whichever name it found first.

The risky part is `Next`, `All` and `Double`. Unlike `NotAtAll` and `NONE`, they might really change runtime behaviour inside `DalvevioButton`, for example by enabling repeat-on-hold or drawing arrow glyphs. Switching them to `None` could then change how those buttons look or respond. With `RepeatActionSpeed` at 0 I expect repeat was never active, but I still need to read how the control uses `ScrollDirection` in painting and input handling before I trust that. Buttons outside the bottom row, such as `BtnUpgrade` on the sensor form and the two calibration buttons here, deserve the same check.

Beyond these designer files, I have to find every other form that assigns `ScrollDirection` and bring it in line. That includes the fully qualified spellings as well as the short `CustomControls.` ones. The enum and any switch statements over it probably need matching edits, and so does the control's default value, so the designer stops writing an out-of-date name into new forms. A search for each old member name across the solution should come back empty once I am done. Any resource or serialized settings that hold the value as text would also need a look.

Tests should cover three things. The project builds with no reference to the retired member names. Each of these forms opens in the designer and at runtime without errors. A `DalvevioButton` with `ScrollDirection` set to `None` and `RepeatActionSpeed` of 0 fires its click once per press and never repeats while held. A short check that the control's default `ScrollDirection` equals `None` would also keep new forms consistent.